The vibration Play method takes a parameter named microSeconds, but the value goes straight to Thread.Sleep, which counts milliseconds. The name misleads callers into passing the wrong unit and getting vibrations far longer than they meant. The parameter name should state the real unit.

Play checks SystemSettings.Platform. On PocketPC it starts Vibrate_PPC, on Smartphone it starts Vibrate_SP, then it blocks the thread with Thread.Sleep for the given value and stops the vibration. Other platforms do nothing. Thread.Sleep takes milliseconds, and the doc comment already says the value counts milliseconds. Only the parameter name microSeconds disagrees. A caller who trusts that name and passes 500000 expecting half a second gets a vibration of more than eight minutes, blocking the thread the whole time.

I'll rename the parameter to milliseconds and leave the behaviour alone. I could instead keep accepting microseconds and divide by 1000, but that would quietly change the duration for every existing caller, and those callers were probably written against the real behaviour. A rename changes no runtime behaviour. It only breaks C# call sites that pass the argument by name, so I still need to search for named uses of microSeconds. No test needs to change. One check that a given value leads to a sleep of that many milliseconds would pin the unit down.